The dongle link test and the BLE adapter connector test each carry their own copy of the same Modbus reply checks, and the copies have drifted. One compares only the first five bytes of the battery-voltage reply, and the other only checks that seven bytes came back, so neither pins the CRC. Both BLE links should be held to one set of response rules with the full reply frame compared exactly. The repeated scan-and-find-device setup in the dongle tests should also exist only once, so future fixes land everywhere.

Right now two BLE tests check the same behaviour of `GetResponseAsync` by hand. Both send the read-VBat request { 0x01, 0x04, 0x00, 0x18, 0x00, 0x01, 0xB1, 0xCD }. They then ask for 8 bytes and expect null, because a reply of another length should be dropped. They send it again, ask for 7, and check what comes back. Last, they point `ModbusApi.HardwareIO` at the link, read 32 holding registers from address 0, and expect null with `ILLEGAL_DATA_ADDRESS`. The dongle test runs this against `mHelper`. The adapter test runs it against `connector` after `ConnectToDeviceAsync`.

The two copies no longer agree. The dongle one takes only the first five bytes of the 7-byte reply. The adapter one only asserts `Count == 7`. So a wrong CRC, or a wrong value on the adapter path, would pass. The expected reply is fully known: 0x01, 0x04, 0x02, 0x0E, 0x38 followed by the CRC bytes 0xBC, 0x82. Comparing all seven bytes costs nothing and covers the CRC as well.

I'll move the sequence into one public static helper, `AssertResponseRules(IModbusHarwareIO link)`, on `BleDongleTests`. Both `mHelper` and `connector` are already assigned to `ModbusApi.HardwareIO`, so both should fit that interface. It needs to be public static so the adapter test can call `BleDongleTests.AssertResponseRules(connector)` without an instance. I still need to confirm `connector`'s type really implements `IModbusHarwareIO`. I could write a shared base class or a theory over link types instead, but the two tests set up very different fixtures: a simulated radio in one, an adapter fixture in the other. A plain static assertion helper is the lightest fit.

The helper also sets `ModbusApi.HardwareIO` as a side effect, the same as both copies do now. Anything later in the dongle test that relies on that still works. That test goes on to install `GlobalConfig.SerialProtocol` and call `GetTxSettingsAsync`, which probably goes through `ModbusApi.HardwareIO` and so still needs it pointing at `mHelper`. The old comment combined the 31-register/67-byte point with the exception-frame and dropped-reply points. I'll keep only the 31-register part of that comment above the settings read that stays in the test. The rest goes into the helper's doc comment.

The scan setup is repeated too. `Scan_ListsNamesThatPassTheFilterAndDropsDevicesGoneQuiet` and the link test both call `InitialiseDongleConnection(radio.Port)` and `StartScanningAsync`. Both then wait with `UsbEndcap.WaitFor` until `FoundDeviceList` holds a device with the wanted name. A private `ScanForAsync(radio, name)` that runs those steps, asserts the wait succeeded, and returns the device removes that copy. In the scan test, the `Timeout` and `NameFilter` settings come before the scan, so the helper must not touch them. It only uses the port and the name. It is an instance method because it needs `mHelper`.

The stricter byte check is itself the new thing the tests pin down. The 7-byte reply must match exactly, CRC included, on both the dongle and the adapter links. If the adapter path gives back the right length but different bytes, the test should now fail there rather than pass. The null result for a length mismatch and the `ILLEGAL_DATA_ADDRESS` status for the out-of-range read stay as they are. They are simply enforced from one place for every BLE link that implements the interface.